The reflection setter for DasSpec.State cannot clear the field. Passing null throws instead of leaving State empty, so callers that copy or reset specs with an unset HA state fail. A null value should leave State unset, and a boxed DasState should still set it.

Right now Set108__State casts fieldValue straight to Vpxapi.DasInfo.DasState and then wraps it in a new Nullable. Unboxing null to a value type throws, so this setter can never produce an empty State, and its doc comment even says so. State itself is a Nullable<DasState>, so an empty value is legal for the property. The setter is just stricter than the field. The fix is to unbox directly to System.Nullable<DasState>. The runtime turns a null reference into an empty nullable and a boxed DasState into a filled one, so there's no need for an explicit null check and branch. A value of the wrong type still throws on the cast.

The same pattern exists in Set74__State in another generated accessor file, and both need the same cast and doc comment update. A test should check that null leaves State without a value and that a boxed DasState round-trips through the getter.